The custom tab and triangle painting code makes new GDI+ brushes on every paint and never disposes them. Repaints happen often, so GDI handles and native memory pile up until the finalizer runs, and long sessions can risk handle exhaustion. Painting should release its drawing objects promptly and look exactly the same as before.

In the tab fill routine the Normal draw mode passes an inline `new SolidBrush(mEndColor)` to `FillPath`, and nothing keeps a reference, so it can never be disposed. The gradient branch already stores its `LinearGradientBrush` in a local. In the triangle painting, `br` is built from `FD_Color.FaceBlueColor`, used once by `FillPolygon`, and then left for the finalizer. The outline pen also wraps a throwaway `SolidBrush` cast to Brush, then sets `Color` to a different value right away, so that brush is pure waste.

I'll keep the brush in a local and call `Dispose` right after the fill, matching how the gradient branch is written. A `using` block would also hold up if the fill throws, but explicit disposal keeps the edit small. The pen can be built from `Color.Blue` directly, since its color is overwritten anyway. Its own disposal, and the gradient brush's, still need a look further down. A test can't easily see handle counts, but the rendered pixels should not change.